Mapping a DictionaryDto back into a Gn_Dic entity leaves Translate empty, even though the forward mapping fills DictionaryDto.Value from Gn_Dic.Translate. Both directions should carry this value, so that saving or updating dictionary entries from the DTO does not lose the translation.

Right now the Gn_Dic to DictionaryDto config calls Map(dest => dest.Value, src => src.Translate) and only then calls TwoWays(). The comment above it says the reverse map is derived from that Map. As I understand Mapster, TwoWays() only mirrors member mappings registered after it. A Map declared before it applies only to the forward direction. So DictionaryDto to Gn_Dic falls back to name matching, and Value never reaches Translate because the names differ.

The smallest fix is to call TwoWays() first and then Map(). The single custom rule then registers in both directions. I prefer this to a separate reverse NewConfig, because the whole point of this config is to keep one declaration. I also need to correct the comment so it states the order that matters. The Gn_Dic/CreateDictionaryCommand config uses TwoWays with no custom Map, so it is unaffected. Other configs in the file that put Map before TwoWays probably have the same problem and are worth a look. A test should map a DictionaryDto with Value set to Gn_Dic and check Translate. It should also confirm the forward mapping still sets Value.